The battle view code is hard to follow because its locals carry placeholder names such as num, zero, gameObject, gameObject4 and components3. In ShowEffect, a local named gameObject even hides the component's own gameObject property. The same code also has redundant casts and a local that only copies a parameter. I'd like the boss bar, hit effects, gold effect and damage text code to read clearly, with names that say what each value is. Nothing the player sees or the game saves should change. The nearby battle and enemy setup code should get the same cleanup.

ShowBossApperBar works out the bar fill as one minus clearpoint over clearMaxpoint. It puts that fraction on bossApeerBar and saves the raw clearpoint to PlayerPrefs under "BossApperBar". It then shows the fraction as a rounded percentage in a Japanese or English label. ShowEffect spawns a pooled slash effect for effect IDs 0, 1 and 2 at the target enemy's centerPos. It plays every ParticleSystem on that effect and a sound, and can also spawn a gold particle whose payout is GetDefaltGetSoul of the base enemy HP times AttackGoldBunas. InstanceTextObj spawns pooled damage text, caches the first font size it sees in textScal, and scales it by 1.4 on a critical hit. None of this logic is wrong. The trouble is that the names hide what the values mean.

The worst case is ShowEffect. There the position starts out as a Vector3 named zero, even though it holds the enemy center most of the time. The spawned object is named gameObject, which hides MonoBehaviour.gameObject inside the method, so a later edit could easily reach for the wrong object. The branches number their locals gameObject2, gameObject3, components2 and slashEffCount2 only to keep them apart. I'll call the position effectPos, the spawned object effectObj, and the particle array particles. Each branch can use the plain name slashEffCount, since the else-if bodies are separate scopes and no enclosing scope declares that name. The gold block gets goldObj and gold. The bar fraction becomes barValue. In InstanceTextObj I'll drop the num copy and test targetDataIndex against -1 directly.

I'll remove the casts that add nothing, keeping only the ones that decide the arithmetic. The bar fraction stays a float division because clearpoint is still cast to float. The critical font size still multiplies an int by 1.4f and truncates to int, so 40 still becomes 56. The double cast on EnemyBaseHP() is probably redundant, because the enemy setup code assigns that result straight to a double HP. I'll still confirm its return type and the GetDefaltGetSoul overloads before dropping the cast.

I'm deliberately keeping this to renames. I'm not merging the three effect branches into a shared helper, even though they clearly repeat the same spawn-and-play pattern. They call different pool methods (InstangeObj2, 4, 6), only the first picks its rotation table by playerSex, and they play different sounds. Folding them together would change more than a reviewer can check at a glance. The aim is easier reading at no risk, and a restructure can come later as its own change. The order of operations stays the same, including the early return for effectID -1 and the gold condition on subParam and effectID. The PlayerPrefs key is untouched too.

The same cleanup carries over to the callers. In BattleControoler the floor index, the spawn stagger and the enemy choice array get real names. In EnemyDataBuilder, DoCheck's parameter becomes a slot index, and HPKeisuu and HP are declared where they are assigned. That file also shortens UnityEngine.Random to Random. I need to check that nothing there imports System in a way that would make Random ambiguous. No public member, serialized field or method signature changes, so inspector links and other callers should be unaffected.

The tests should confirm that behavior is identical. For fixed clearpoint and clearMaxpoint, the bar value, both label strings and the saved PlayerPrefs value should match what they were before. A critical hit should still give 1.4 times the cached base font size, and a normal hit the base size. With AttackGoldBunas above zero and subParam at most 1, the gold payout for effect IDs 0 and 2 should be unchanged, and effect ID 1 should still spawn no gold. An index of -1 should still spawn no damage text.